The device operator code has small readability problems. The helper that queries the device name is called PoolingDevice, though it polls the device. A range check also compares against the raw hex literal 0x7FFFFFFF. Both should say what they mean, with no change in behaviour, so the code is easier to maintain.

The device-name check starts a thread that runs PoolingDevice, joins it with TIMEOUT, and reports success when the result is not empty. "Pooling" is a misspelling of "polling", and readers can take it for resource pooling. I'll rename it to PollDevice and update the one call site inside the thread lambda. It is private, so callers outside the class are not affected, but a quick search for other references is still worthwhile.

In the conversion helper, the check value <= 0x7FFFFFFF guards the cast to Int32. That literal equals Int32.MaxValue, so using the named constant keeps the comparison identical while showing intent. It fits the matching cleanup in the base operator, where 4294967295L becomes UInt32.MaxValue. Behaviour should not change. A test should pin the boundary: exactly Int32.MaxValue converts, and the value just above it takes the other branch. The device-name check should still return false on timeout or an empty name.